The battle ranking list shows the wrong icon for our side's players whose skin name contains an underscore, such as DefaultAvatar_Female. The player code is name_skin_time, and only the text up to the skin's first underscore reaches the icon setter. The ranking should show the player's full skin icon.

In BattleRanking, each of our side's rank items takes the player's playerNameAndSkinCode, splits it on '_' and passes element 1 to the icon setter. The comment there assumes a plain name_skin code. The code is actually name_skin_time, and a skin like DefaultAvatar_Female holds an underscore of its own. Taking index 1 therefore yields only "DefaultAvatar" and the icon lookup misses. I could split only at the first underscore, but that would leave the time suffix attached. Instead I take every piece between the first and the last element and join them back with '_'. That keeps any number of underscores in the skin, on the assumption that names have none and the time is always last.

BattleMgr builds the skin field the same way, and the chat message test expects the whole skin name, so both should use the same join. A code with fewer than two parts would give a negative count to string.Join and throw, so it is probably worth checking that every sender appends the time. A test should send a code such as Ann_DefaultAvatar_Female_<time> and assert that the icon sprite is DefaultAvatar_Female.